The ACIS entity adapter code is full of methods that assign a result to a throwaway local (tempString, tempInt, returnResult, and so on) and then return it on the next line. It adds nothing and makes the adapters harder to read and review, especially next to the comments that explain real behaviour. The sibling adapters for faces, bodies and vertices follow the same pattern. I want these methods to return their values directly, with identical behaviour: the same values, exceptions, casts and narrowing, so callers see no difference.

Right now almost every accessor on the entity adapter calls a helper and stores the result in a local whose only job is to be returned. getAutograph, getAutographUsingSMOpcode, getFullAutograph, getStateID, getSubStateID, getTimeStamp, getPersistantAttributes, rememberAutograph in both overloads, getExtents, getPart and GetHashCode all work this way. The static helpers do too: getDistanceForEntity, the autograph and state lookups inside their try blocks, getAcisContext, and the spline builders. getPersistentID declares a local set to 0 and returns it. None of these locals is read twice, changed, or used for debugging, so they are just noise.

The fix is to return each expression directly. I could also merge the two-step assignment of tempFigure before the FigureUV cast, or reshape the try/catch helpers. I'll keep this to the one-line inlining. That keeps the change mechanical and easy to check by eye, and it avoids touching control flow next to the catch blocks. tempFigure stays as it is, and only the cast moves onto the return.

A few spots need care so behaviour really does not change. In getDistance the old code held the result in a System.Double, which is the same type as double, before returning a double. Returning getDistanceForEntity straight away removes only the local and changes nothing observable. In the state-ID helper, the (System.Int16) cast must stay on the returned expression. The comment there says the value is narrowed to signed 16 bits, so 70000 becomes 4464 and 40000 becomes -25536. Returning a short from an int method widens it implicitly, which keeps those results. The FigureUV cast must also survive so an incompatible figure still throws the same cast exception. Inside the try blocks, the return simply moves into the same try, so an exception from entityGetAutograph or entityGetFullAutograph still reaches the existing catch. In the B-spline branch both arms build a new curve, and returning the new instance directly keeps the UV/XYZ choice driven by returnUV.

GetHashCode returns entity itself. The comment there ties it to Equals and to the HashSet in getTangentEdgesForEntity, so the value must not change. Only the local goes.

The sibling adapters carry the same pattern, so I'll clean them in the same pass to keep the package consistent. In the face adapter that covers the autograph, distance, persistent-attribute and sub-state methods, plus getBendCenterLine. The body adapter needs newInstance, getTopologyTables and getEdges. In the vertex adapter, Equals returns matches != 0 directly and GetHashCode returns vertex. Anywhere else this pattern shows up in the package probably deserves the same treatment, but I'll check each case before touching it rather than assume.

Tests should pin down the outputs before and after, not the structure. State IDs above the 16-bit range should come back narrowed exactly as documented, for example 70000 as 4464 and 40000 as -25536. Equality and hash codes should stay consistent for adapters wrapping the same handle. The autograph helpers should still go through their catch paths when the part throws. getPersistentID should still return 0 on the entity and body adapters. Existing distance and B-spline tests should pass unchanged. A plain build with no new warnings, plus those checks, should be enough to show the refactor is behaviour-neutral.